In the vertex-recentering code of AxisConversionNew, the local array holding a mesh's vertices has the unclear name `limeshvs`, which makes the loop hard to read and review. It should get a plain, descriptive name, and the mesh behaviour must stay exactly as it is.

The block takes the MeshFilter's mesh vertices into a local array. It subtracts `center` from each vertex and then adds `center.y` back, so x and z are shifted while y stays the same. It then writes the array back to `filter.mesh.vertices` and calls RecalculateBounds. The array is named `limeshvs`, and it is unclear what that stands for. Next to the explanatory comment, the name reads like noise. Calling it `vertices` matches the property it comes from and makes the loop read directly.

This is a pure rename inside one method scope, so I only touch the declaration, the loop bound, the two assignments, and the write-back. I keep the two-step subtract-then-restore-y form rather than folding it into one expression, so that behaviour and readability stay aligned with the comment. Nothing outside the block should reference the local. If a test exists, it should confirm that x and z are offset by the centre, y is preserved, and the bounds are recalculated.